When a matching pair is flying off the board, any card I click during that short animation disappears along with the pair. Clicking a new card right after a match, which is a natural thing to do, loses that card from the board. Cards picked during the animation should stay on the board and stay selected. Deselecting the first of several selected cards should also leave the remaining selection usable, not a gap in the first position.

move2cards and move3cards enable canMove on the matched cards, play the sound, wait 0.6 seconds and then call Destroy on card1, card2 (and card3). Those fields are read again after the wait, not when the coroutine starts. The click handler probably resets or refills the slots as soon as a match is made. So if the player clicks again during the wait, the slots already hold the new picks, and the coroutine destroys those instead of the pair that is flying off. My fix is to copy the slot contents into locals at the start of each coroutine and destroy the locals after the wait. I could instead block clicks until the animation ends, but that makes the game feel sluggish, and it does nothing for the stale-reference problem.

While I'm in here I'm also fixing deselection. Deselecting card1 currently just sets it to null and leaves card2 in place. The selection logic probably expects slots to fill from the first one, so a null first slot next to a filled second slot could be misread when the next card is picked. Moving card2 up into card1 and clearing card2 keeps the slots packed. It still needs a look whether card3 can be set at that point and needs the same shift. A test should pick a matching pair, pick two more cards at once, wait past the animation, and check that the last picked card still exists.